The event log reader's out value should report how many records it examined, not how many it cut off. Today callers read it under a "capped" meaning, which misleads anyone reading the results. The recent-changes check should follow the new meaning consistently.

The recent-changes collector builds its list from two calls to CrashLogReader.Read, one against the Application log with MsiQuery and one against System with UpdateQuery. Each call is a lambda that declares a throwaway local named capped to receive the out parameter, then returns the parsed entries. Nothing here uses the value. If the reader's out parameter now probably means "records seen" rather than "records capped", the local name misstates what the number is. That misleads whoever later decides to log or check it.

Since the value is still ignored here, I only rename the local to seen. Behaviour stays the same: same queries, same parsers, same ctx.Cancel token, and the false argument is unchanged. Using a discard would also work, but a named local keeps the meaning visible if someone later wants to log it. The real semantic change lives in CrashLogReader and its other callers, which still need a look. A test belongs there: it should check that the out count equals the number of records read, including when cancellation stops the read early.